Several places in the printer-communication code cast values to the type they already are. Examples are an `(int)` around `BitConverter.ToInt32` when reading the remaining print time, and a `(UInt32)` around `BitConverter.ToUInt32` when reading a task's size. These casts add noise, trigger analyzer warnings, and hint at a conversion that isn't there. The goal is to drop them without changing any parsed value.

In this file, the status-parsing code reads the remaining time with `(int)BitConverter.ToInt32(...)` in two branches, at offsets 287 and 288, and wraps the result in `TimeSpan.FromSeconds`. The task-list parsing reads `TaskSize` with `(UInt32)BitConverter.ToUInt32(answear, offs)`. `ToInt32` already returns `int` and `ToUInt32` already returns `uint`, so each cast converts a type to itself and compiles to nothing. Removing them changes nothing at runtime. `FromSeconds` still gets the same integer, which it widens implicitly exactly as before, and `TaskSize` gets the same `uint`.

The `(int)BitConverter.ToSingle(...)` casts on `Progress` must stay. They do a real conversion, truncating toward zero, and the comment next to them relies on that. So I only touch casts whose source type already matches the target. The same cleanup runs through other files: `(int)` on `bytesRead` returns, `(int)` on the ColorToRgba32 bit expressions, `(float)` on `Utils.BaseSupportInfillRate`, and `(int)` on `GetCopies()`. Each of those is safe only if the operand already has the target type. For the colour shifts, byte operands promote to `int`, so that holds. For the infill rate and `GetCopies`, I'd still confirm the declared types compile without the cast. A build with no new warnings and the existing status and task-list parsing tests passing unchanged should cover it. A small test that parses a known buffer and checks `TimeLeft` and `TaskSize` would pin the behaviour down.